The content-list type enum is nested inside MainSceneDataType, so every script that stores or switches on it has to spell out MainSceneDataType.EContentListType. The new main menu controller and the scene scripts should be able to refer to EContentListType directly, with no change in behaviour.

Today this flip button keeps the type in mContenteListType. SetContentListType stores it and switches on VideoVR, Video3D, Search and Web, with every case label written through the MainSceneDataType qualifier. None of the branches do anything yet. The same long form appears in the left flip button, the type controller and MainSceneList. The new view controller would need it in many more places. I want the enum declared at the top level, outside MainSceneDataType. The alternative is a using alias at the top of each script, but that would have to be repeated in every file that touches the type, and the type is shared across the whole main scene. ListRange can stay nested, since only MainSceneList uses it through the qualifier.

In this file I only drop the qualifier from the field, the parameter and the case labels; the switch keeps the same cases and still does nothing. The declaration itself has to move in MainSceneDataType's file, and any remaining qualified references elsewhere still need a look, or the build breaks. MainSceneList exposes mContentListType as a public serialized field. Unity probably keeps enum fields as their integer value, so the members must keep their order so that saved inspector values still mean the same type. A check should confirm the project compiles, each SetContentListType still stores the type it receives, and MainSceneList still picks its page size per type: 9 for VideoVR, 8 for Video3D and Search, and the Web branch.